The code that adds a trip line to the item grid keeps its table in a local called dtT52. The name is unclear and hides what the variable holds. Rename it to something plain so the row-building code is easier to read and maintain. Behaviour must not change.

When the user adds a trip line, the code casts dgvITEM.DataSource to a DataTable and stores it in dtT52. It calls NewRow on it, fills the TH_ columns from the form controls, and only then calls Rows.Add. Nothing in the surrounding lines explains what "T52" means, so the name makes a reader look for a meaning that isn't there. I'm renaming it to dt, matching the plain naming used elsewhere for a local table.

This is purely a rename. The only uses are the declaration, the NewRow call and the Rows.Add call, so those three places change. The null-cast case stays as it was: if the DataSource is not a DataTable, dt is null and NewRow throws into the existing catch block. Column assignment order and the add-after-fill behaviour stay the same too. I'll check that no other dt is declared in an enclosing scope of this method, since C# would reject the clash. No new test is needed beyond confirming that adding a line still appends one fully populated row.